The tree-felling window VyrubOkno no longer builds against the rest of the project. It still refers to the utilities library by the name UTILDZN, which is not declared in this file. It also calls the search routine `_Hladaj` and the fee-window opener through GardaFen, and neither reference matches where these helpers now live. The window must compile again and keep its behaviour. After closing or re-indexing it should reopen the fee window with the same arguments. The search command should still move focus to the browser and run the shared record search against the window's server.

VyrubOkno uses two outside helper groups. Through UTILDZN.Functions it calls F_Index, InfoDokladyListview and `_Hladaj`. Through GardaFen.Functions it calls F_OpenPoplatokOkno, which it reaches from three places. The first is after EndWindow, when the shell says the G_FORMAT[0] object is not open. The second is at the end of the close path that also ends oVymerOkno. The third is after a successful F_Index. The file declares no UTILDZN alias. The fee window W_Alkohol and the shell ShellOkno refer to the utilities library as Utilities.Functions. So UTILDZN probably fails to resolve here, and the GardaFen calls probably point at a class that no longer carries F_OpenPoplatokOkno.

I see two options: rewrite every UTILDZN call as Utilities.Functions, or declare one alias UTILDZN = Utilities at the top of the file. I choose the alias. It keeps the many existing UTILDZN calls in this long file unchanged and limits the edit to the real breakages. The search routine is now called FindRecord, so `_Hladaj` becomes FindRecord. The arguments stay the same: the window wrapped as a usual, and Server. The SetFocus on Browser still runs before the search.

The fee-window opener I point at Z23_pelnevik.Functions. The waste window already takes its ids from Z23_pelnevik, which suggests that namespace is the current home of these functions. I still need to check that F_OpenPoplatokOkno there has the same five-parameter shape. That is NIL, NIL, true, NIL and `_lastform`, so the third argument and the last form pass through unchanged. GardaFen is still used elsewhere for form field ids, so I leave that namespace alone and only retarget these calls. All three call sites must change together, or one path would still break the build.

A test should confirm three things. Searching in the felling window focuses the browser and finds a record in Server. Closing the window when the shell reports the object is not open reopens the fee window with `_lastform`. The close path that ends oVymerOkno resets Global.Functions.oVymerOkno to null, reopens the fee window, and then refreshes InfoDokladyListview for G_RODCIS.